In TryInvokeEverySystem, the local list that collects each system's name and invoke-success flag is named out_SuccessList. That name suggests an out parameter, but it is an ordinary local that the method returns. It should follow the normal local naming convention so readers don't mistake it for part of the signature. Behaviour must stay exactly the same.

TryInvokeEverySystem creates a local list of Tuple<string, bool>. For each system from discoverer.GetAllSystems() it adds one tuple, and it returns the list at the end. The real out parameter is results, which is assigned at the top. The local carries an out_ prefix, so it reads as if it were a second out parameter. It is nothing of the kind, and it doesn't match the camelCase locals around it, such as systemList. This is a naming cleanup and fits the other tidy-ups in the same sweep, such as dropping redundant string.Format calls.

I'm renaming it to successList. I'm not removing it or turning it into a real out parameter, because the method's contract is to return the list, and changing the signature would break callers. The rename has to cover all three uses: the declaration, the Add inside the loop, and the return. Since it is method-local, nothing outside needs to change. The catch path still returns whatever was collected before the exception. No new test is needed. Existing tests should still see the same list contents and the same ordering alongside results.